The test suites each hand-roll their own "wait until the scene changes" loop. The results tests, menu tests, match tests and the match helper all do this, with different frame caps, different stepping calls and hard-coded source levels. The waiting should behave the same everywhere. It should run frames until the level differs from the one the test started on, give up after a stated number of seconds, and stay easy to call from any test.

Right now the results tests have a private `Leave` that calls `Engine.Step()` up to 180 times while `Application.loadedLevel == 5`. The menu tests have a `WaitForLevel` that waits up to 180 frames of `1f / 60` while the level is 0. The match tests wait for a specific target level. `Match.Play` has its own 300-frame loop on level 0. Apart from the match tests, each one hard-codes the level it expects to leave, and they advance time differently: the results tests step the engine directly, while the others go through `Host.Wait`. I want a single public `Match.Leave(float seconds = 5)` that records the current level and calls `Host.Wait(Engine.FrameTime)` until the level changes, capped at seconds × 60 frames.

Capturing the starting level, rather than passing a target, fits every caller. The results screen can go to level 2 or level 0, and the match tests still assert the exact level afterwards. One thing to check: the results tests switch from raw `Engine.Step()` to `Host.Wait`. That is probably equivalent for a single frame, but it is worth confirming.

I also tidy the menu tests. The float comparer gives way to rounding to four decimals, which needs `System.Linq`. The harness now sets `Engine.Out` in `Fresh` instead of in a module initializer. The existing level assertions after each call in the test suites still check that the transition actually happened within the time allowed.